The random result filter misbehaves. With no high-scoring documents it crashes on a division by zero. The global cap lets the total of kept links run well past N. Documents handled in quick succession can get identical random weights. And the cap cuts at the wrong point, probably one link short. The filter should never crash, keep at most N links in total, and draw independent weights for every document.

Right now avgTopN is RandomN divided by highDocs.Count, so an empty high set throws before the loop even runs. The running count that is meant to cap the global total starts at -228, so the cap only applies after that many extra links. Each document that has candidate links builds a new Random, and clock seeding means documents handled close together can draw the same sequence. The cut test is count >= RandomN, and count is incremented just before it. Since topPoint is set to the index where the break happens, the Nth link probably marks the cut instead of being kept.

I'll clamp the divisor with Math.Max(highDocs.Count, 1) rather than adding a separate early-return branch. With an empty set the loop does nothing anyway, so the clamp is enough. I'll start count at 0. I'll create a single Random before the loop and share it across documents. I'll change the global test to count > RandomN so the cut lands just past the Nth kept link. I'm leaving the per-document numLinks++ >= avgTopN test as it is. Tests should check that an empty high set does not throw, that the total kept across documents does not exceed RandomN, that exactly N links are kept when enough exist, and that two documents do not get identical weight sequences.